The local variable names in the player info panel code are inconsistent and misleading. A single level is held in a variable called `Levels`, and a headshot count is held in `Heads`. Both are PascalCase, like the class members around them. In the friend-loading code, the error-callback lambda parameters are also named `Error`. Readers mistake these locals for fields or types, and the plural suggests a collection. The names should follow the usual lowerCamelCase convention for locals and parameters and should describe what they hold. Behaviour, including what the panel displays, must not change.

There are three methods in GameInformationPanel: ShowInfoPanel with its PlayerStatData argument, the method that opens the panel from the current MP_GamePlayer, and ShowPlayerInfoPanel. Each reads the player's level into a local named `Levels`. That value picks the medal sprite through `Medals[(Levels - 1) / 3]`, fills LevelText, and in the first method is also passed to getProgress and XpRequiredForNextLevel. ShowInfoPanel additionally stores `_data.HeadShot` in `Heads` before writing it to HeadShotText. The value is one number each time. The plural name and capital letter make it look like a field or an array, and that misleads anyone reading the indexing expression. In MP_GamePlayer, two error callbacks name their parameter `Error`. That shadows how a type name reads and makes `Error.ErrorMessage` look like a static access.

The fix is a pure rename: `Levels` becomes `level`, `Heads` becomes `headShots`, and the lambda parameter `Error` becomes `error`. I am deliberately keeping the scope narrow. Other naming oddities in this code look tempting too, such as the `_Online` parameter, `getProgress`, and the `kd_ratio` local that gets written into DeathsText. Changing public method names like getProgress would affect callers elsewhere and possibly serialized or inspector-wired references, so those need a separate look. Locals and lambda parameters, on the other hand, are invisible outside their scope, so renaming them carries no risk beyond the bodies they appear in.

The main thing to check is that every use inside each method gets renamed, so nothing still refers to a now-missing name. I also need to confirm the new names do not collide with existing members. A field or property called `level` or `headShots` on GameInformationPanel would be shadowed silently. The local would still win, so behaviour would not change, but it would be confusing. The expression `(level - 1) / 3` keeps the same integer arithmetic, so its edge cases stay exactly as they are and I am not touching them here. In MP_GamePlayer, LoadFriends is still called first in each error handler and the message is still logged.

There is no functional behaviour to test beyond compilation. A useful check is that the panel still shows the same medal, level text, XP values, headshot count and K/D ratio for a given PlayerStatData. Friend loading should also still run and log the error message when the request fails.